When an update is interrupted and rolled back, the restored database can still come back with the migration's changes applied. Leftover WAL sidecar files get replayed onto the restored copy. Rollback should restore the pre-update database exactly. The reported status should also use the clearer status names.

Today, the recovery path in UpdateRecoveryService clears the SQLite pools and copies the backup over report.DatabasePath. It then checks integrity and marks the report RolledBack. The application's database probably runs in WAL mode. If so, the -wal and -shm files next to the database can survive the copy. The next open would apply the migration's pages on top of the restored backup, and the rollback would silently not happen. The fix is to delete both sidecar files after ClearAllPools and before the copy. File.Delete does not throw when a file is missing, so this also works when no WAL file exists. The executor's own RollbackAsync needs the same treatment.

The status enum is being renamed at the same time. RolledBack becomes FailedRollbackCompleted, so recovery must use that name as well. A test should run a failed install with a migration and confirm afterwards that the migrated tables are absent. It should also check that the status is FailedRollbackCompleted.